Several end-to-end tests for the order details, receiving/print and merge/split flows skip the screens they claim to test. They hand in order lines that are already checked, or set view-model properties such as row checks and split quantity directly. The signature test does the same by assigning points to the pad. As a result, a broken checkbox, select-all control, entry binding or mode toggle would go unnoticed. These tests should drive each screen the way an operator does, by tapping, typing and drawing, and should check what the screen actually displays.

Right now the picking test builds its single order line with RowCheck = true and pushes OrderDetailsPage, then taps Confirm straight away. The page never has to accept a selection from the user. The print test does the same on OrderDetailsPage. On the receiving page it casts the front page's BindingContext to IssuanceViewModel and sets AllSerials[0].RowCheck. The merge/split test polls MergeSplitViewModel.SplitQty until it reads 2, then assigns 2 to it anyway. Later it assigns 1 to it. None of these paths touches a checkbox, an entry or a button other than Confirm and Key In, so the bindings are never exercised.

The cause is that the harness could not easily do these things through the visible controls, so the tests reached into the model instead. I want every step to go through Screen. I'll tap controls by their automation name or label, type into entries by their label, and read the rendered screen for assertions. The only direct model setup left is arranging input data and GlobalVariables before the page opens, and that is legitimate test setup.

For picking, I'll leave the line unchecked. I'll tap Confirm first and answer the dialog with OK. That also pins down that confirming with nothing selected is refused rather than silently accepted. Then I'll tap SelectAll_CheckBox and assert that Screen.Show() contains "SKU-CAP Baseball cap 1 (check: on)" before confirming. The existing expectation that PickingPage shows F80100000010000000000006 stays. For print, I'll tap "check 1" on the details page and again on ReceivingPage instead of flipping AllSerials[0].RowCheck. The printed-label assertion on the output file stays the same. This relies on row checkboxes being addressable by a per-row label, and "check 1" probably means the first row. That needs a look in the harness so the numbering matches what the page renders.

For merge/split, I'll wait for "entry (Total Quantity): 2" rather than polling SplitQty, and drop the redundant assignment. The first Confirm should still produce "Cannot split 2 off F80100000010000000000003". After answering OK, I'll tap "Child Split", type 1 into Total Quantity and 2 into Label Amount, then confirm. Since the label amount is now entered as 2, the expected message becomes "1 split into 2 serials" instead of "1 split into 1 serials". That also shows that Label Amount actually feeds the split, which the old test never proved. Typing must go through the entry so that text-to-number conversion and the binding both run. I also need to confirm that tapping "Child Split" is what enables or reveals Label Amount.

Outside this file, the signature test should draw its points onto the named signatureView through the harness instead of assigning SignaturePadView.Points. The harness probably needs to grow a way to type into a labelled entry, a way to draw strokes onto a named view, and a rendering of checkbox state in the screen dump. Those helpers still need to be written or checked.

The tests should pin down four things. A confirm with no rows selected is refused. Select-all and per-row checks are reflected on screen and are honoured on confirm. Quantity and label amount typed by the user drive the split result. A drawn signature yields a non-empty Signature once the page closes.